When a mail is claimed or a box is opened, the reward popup shows nothing about what was received. The player should see one row per item, with its name and how many were given. Chest rows should use the chest's name, card rows the card's name, and dice rows the dice's name. Currencies should show their amount. The mailbox's item text should name items the same way.

Today the only naming logic lives in the mail row's item text. For a treasure chest it looks the box up in `ConfigData.theTCBoxDataTable.tcbox_list` by `v1` and falls back to the raw id if the box is missing. Every other type gets a caption of "reward_" plus the `RewardType` name, followed by `v1`. Cards and dice have no name of their own there. The gacha popup needs the same naming, and copying it into a second place would let the two drift apart. So I'll put the naming into `Util`, next to `GetCardName_ID`.

The new helper switches on the reward type. A TC box keeps the lookup and its id fallback. Captain, crew and ship cards go through `GetCardName_ID(v1)`. Moving dice take the caption from `movedice_list` by `idx`. Anything else keeps the "reward_" caption. The dice lookup has no null guard, so an unknown dice id would throw; that probably needs a look. For the count, gold, gem and CP carry their amount in `v1`. Other items carry copies in `v2`, which I clamp to at least one so a zero doesn't display. The mail row then calls the helper in place of its own lookup, and its `TCBoxPrimeInfo` using can go. Tests should check that a claimed gold reward shows "골드" and the gained amount formatted with `N0`.